Several test classes each carry their own copy of the reflection helper that reads the game's internal fields, plus the current-mission and hero-bike lookups. The copies should live in one shared place, so that a change to how internal members are read is made once.

Right now bosses_tests has its own generic get<T>, which calls GetField with Instance, Public and NonPublic binding flags and casts the result. It also has current(), which reads current_mission off _S.LVLS, and hero_bike(), which reads Hero_bike off _S.PL. campaign_tests, missions_tests and ride_tests keep near-identical copies of the same reflection code. The play static class is already shared by the tests, and bosses_tests imports it with "using static play". So I'll move get, current and hero_bike there as internal members, and the copies go away.

In bosses_tests I keep get<T> as a thin typed wrapper over play.get, because its callers pass a type argument. I qualify the call as play.get so it isn't read as a recursive call to the local get<T>. I delete the local current and hero_bike so the play versions are used without ambiguity. With no reflection left in the file, the System.Reflection import goes too. missions_tests and ride_tests need "using static play" added. The existing tests only need to compile and pass unchanged.